The scale module can't be loaded by ModuleLoader, because ModuleLoader needs a parameterless constructor and the module only has one with an optional path. Once loaded, the module also provides no scale device. Hosts should be able to load the module and get a working serial scale driven by ScaleSettings. If no port is configured, connecting should fail clearly instead of resolution breaking.

ObmerioDevicesScaleModule has one constructor, taking `string? storeFilePath = null`. An optional parameter still doesn't count as a parameterless constructor for reflection-based creation, so ModuleLoader can't instantiate the module. I'll add an explicit parameterless constructor that chains to `this(null)`. That keeps the default store-path behaviour and leaves existing callers alone. The fiscal cash register module gets the same constructor.

Load registers the operation store and ScaleIntegrationService, but nothing for IScaleDevice. I'll register GenericSerialScaleDevice as a single instance. It resolves ScaleSettings optionally and falls back to `new ScaleSettings()` when the host registers none. A missing settings registration then doesn't break resolution, and ConnectAsync reports NoPortName. I'm not adding IfNotRegistered the way the fiscal module does for UnavailableFcrDevice; I'm probably relying on later host registrations overriding this one. Tests should check that the module constructs without arguments, that IScaleDevice resolves both with and without ScaleSettings, and that connecting with no port gives NoPortName.